Two region labels in the WPF designer's application class describe their contents wrongly. The block that prompts for a password when opening an encrypted ".mdx" file says it loads a "report". The block holding the generated entry point is labelled "Properties". Both labels should match what the code inside does, so that readers are not misled when navigating the file.

When the argument ends with ".mdx" (checked with EndsWithInvariantIgnoreCase), the code sets ShutdownMode to OnExplicitShutdown and opens a StiLoadPasswordWindow marked Topmost. That block sits in a region named "Load encrypted report". The file being handled is an .mdx document, so "document" is the more accurate word. I am only renaming the region. I am not touching the code or the window's own labels, which probably need a separate look. Further down, a region named "Properties" wraps a member carrying STAThreadAttribute, DebuggerNonUserCodeAttribute and GeneratedCodeAttribute from PresentationBuildTasks. That is the application's entry point, not a set of properties, so "Main" fits it.

Region directives have no effect on compilation or behaviour, so nothing else needs to change and no test can meaningfully pin this down. The only check is that the project still builds and that the #region and #endregion pairs stay balanced. I keep the existing indentation inside the encrypted-load block so the rename does not mix in whitespace changes.